In the role list scene, the pet roster's order can't be changed. A player should be able to drag a pet row and drop it on another pet row so the pet takes that row's place. Dropping it anywhere else should change nothing. The new order must still be there when the roster is reopened.

Right now, when the roster builds each pet item it wires clicks on DelBtSprite, ReplaceSprite and FaceSprite. It sets IndexLabel to the loop index i and SortLabel to myPet.Sort. Nothing on the row responds to dragging, so order can only come from the stored Sort values. I'll attach a drag-drop component to each petItemGo where the row is built. It will subclass NGUI's UIDragDropItem instead of hand-rolling press and move handling in the scene. On release it checks whether the surface is a different row, by a name starting with "PetItemContainer". If so, it reads both rows' places back from the IndexLabel text this loop writes and asks the scene to reorder.

The scene needs an IsDragging flag and an UpdateSortList(from, to) method. I still have to add or check both. The flag should hold the roster's refresh during a drag so the row isn't rebuilt under the pointer. UpdateSortList must renumber Sort and persist it.

Edge cases: a release on empty space or on the dragged row itself must leave the order alone, and IsDragging must be cleared either way.

A test should cover three things:
- dragging the first row onto nothing keeps the order;
- dropping it on the third row moves it to just before that row's pet, with Sort values saved as 1 to 4;
- the same order appears after closing and reopening the roster.